When a rules text file starts with an empty line before the header, the reader should still treat the first non-blank line as the column header and map the data rows by name. Exported files often carry a stray leading newline, and the panel rows they describe must still load correctly. I want this behaviour covered by a test so it cannot silently regress.

ReadRuleObjectsFromTextFile takes ArrayInputTextFile, ItemsSeperatorChar, ListRowInterfaceId and ItemsListArrayName. It builds rows of the type registered under the interface id in the context and stores them under the list name. The header presumably comes from the start of the file. If a blank first line were taken as the header, the column names would be empty. Then "Name;Thickness;Count" could be read as data, or p1's values would not land on Name and Thickness. I still need to check how the reader finds its header line. Whatever it does today, I want that behaviour fixed in place.

The test writes a temp file named with a Guid, with a newline before the header, one data row and a trailing newline. It sets up ErrorList and a PanelRow under "rowType", as the other tests do, and deletes the file in a finally block. It asserts exactly one row, with Name "p1" and Thickness 12.5. Asserting a single row also catches a header line or the trailing empty line being read as a row.